On the service pro-forma form, a user cannot get a service onto the lines by double-clicking it in the search list, and the save button does nothing. A new pro-forma can't be recorded, and a reopened one can't be edited and written back. Picking a service should fill its line (name, code, unit, price, rates, quantity 1). Saving should record a new pro-forma or update the loaded one, with the usual "registered" or "edited" status message. This needs a test that covers the whole round trip: pick, save, reopen, change the quantity and save again.

The form-side work wires the search grid's double click to put the chosen service on the line grid and hooks the save button to save or update depending on whether a pro-forma id was loaded. What the test project lacks is anything that exercises that path. The existing tests drive forms through Company.Show, form.Type, form.Press and Type_Cell, and read the database back through Number. None of them simulates a double click on a grid row, so I need a small helper for that.

Simulating the pick is the awkward part. The handler reads DGSearch.CurrentRow, so setting Text or pressing a button won't reach it. The helper first sets CurrentCell on row 0 of DGSearch, then invokes the grid's protected OnCellDoubleClick by reflection, which raises the event the same way a user would. I wrap the call in Dialogs.Answer and assert that no dialog came up. Row 0 is the real service because a grid's blank new row always comes last. The test also relies on the search list being filled when the form is shown, and on the column name Name_Khedmat_DGSearch. Both are probably true but still worth a look.

The test inserts a single service into tbl_Khedmat with a unit, a price and rates. It then opens a new pro-forma with id 0. It sets the GlobalVars account values, which the party selection probably reads, and types the party name. After the pick it checks that the service name landed in DG_F. It presses btnSave_Nesye and expects the message "فاکتور پیش فروش خدمت ثبت گردید." in LState.

The second half reopens the form with id 1. It checks that the line loads back with the same name and changes Tedad to 2 through Type_Cell. It saves again and expects "فاکتور پیش فروش خدمت ویرایش گردید.". Finally it reads Tedad from tbl_F_Aglm_Khed where Type_tbl_F is 'tbl_PFF_KHed' and checks it is 2. That pins down that the edit actually reaches the database, not just the message.